The time picker only shows correct minutes when its minute spinner has been switched to quarter-hour values (00, 15, 30, 45). When that switch does not happen, the picker shows ordinary minutes, but the selected time is read and written as if it were a quarter index. A chosen 12:30 reads back as 12:00, and setting 12:44 shows 12:02. Both kinds of spinner should give and show the same quarter-rounded time.

The control looks for the inner minute spinner of the `TimePicker`. When it is turned into a quarter spinner, the control sets `MaxValue` to 3 and gives it the labels "00", "15", "30", "45". Whatever the spinner is, the `Time` getter treats `Picker.Minute` as an index and maps 1, 2 and 3 to 15, 30 and 45, with anything else becoming 0. The setter always writes `value.Minute / 15`. That is only right for the quarter spinner. When the customization is skipped, the picker works in real minutes: reading 30 gives 0, and writing 44 puts the picker at minute 2. The cause is that nothing records which mode the picker is in.

I'll add a `QuarterMinutes` flag and set it where the spinner gets its quarter labels. I could probe the spinner's `MaxValue` at each read, but that means finding the spinner again every time, and a flag set where the change happens is simpler. The getter turns real minutes into an index with `Picker.Minute / 15`, so the existing switch still works. The setter writes `value.Minute / 15 * 15`, so both modes round down to the same quarter: 44 becomes 30, and 59 becomes 45. Tests should cover both modes. Setting 44 must read back as 30, and in non-quarter mode the picker itself must show 30. Other code that reads `Picker.Minute` directly probably needs the same check.